Several identifiers across the game scripts are misspelled: the local that holds the matched question in the answer check, the rank-change flag on PlayerMgr, the streak-counter update and reset methods, a delay constant in DataMgr, the decoy-question variable in ShenXueUI, and the score method on DuoYingZiData. The typos (Lain/Lan for Lian, Llevel, Detay, huxiao, Socre, tenp) make the code harder to search and read, and invite new misspellings. They should all be spelled correctly and consistently everywhere they are used, with no change in behaviour.

Right now RuleMgr's answer check stores the matched question in a local called tenpData. When that check succeeds, it passes tenpData.id to AddcurDaChudyz, and if the answer counts it passes the same id to ShowMiaoShu and tenpData itself to TrueOrErrorShow_TiShi. At match end, the result of TryLevelUpDuanWei goes into PlayerMgr.Instance.IsLlevelUpDuanWei. The streak counters are then cleared through ResetLainXuCount or advanced through UpdateLanXuCount. Which call runs depends on IsThreeUpFail and IsShenLi against the AI's score. None of this is wrong at runtime. The names are simply misspelled, and they disagree with the fields they touch, such as lianxuSuccessCount.

The fix is a straight rename: tempData, IsLevelUpDuanWei, ResetLianXuCount and UpdateLianXuCount. I could leave the old names in place as aliases or forwarding wrappers, but these are plain public members inside the game, so keeping both names would only preserve the confusion. It's better to rename the declarations in PlayerMgr and update every caller. DuanWeiUI reads IsLevelUpDuanWei in its ==1, ==-1 and !=0 checks and resets it to 0, so it has to follow. The same pass also covers curShenXueTiFail2NewStartDelay, which is used in ShenXueUI's Invoke. It covers the hunxiaoDyz local in the AI display code and GetScore on DuoYingZiData.

One edge case matters. The argument to Invoke is the string "ClearTiShi_Player", so a method rename there would not be caught by the compiler. I leave that string and that method name alone. The DataMgr constant is a normal member reference, so the compiler will flag any missed use. If any scene, prefab or serialized data refers to IsLlevelUpDuanWei by name, the stored value could be lost. It's a public int on a class that is probably not serialized, but I should still search assets for the old names. I also need to grep the whole project for GetSocre, Detay, LainXu and LanXu, so that callers in files I haven't touched get updated too.

Because behaviour should not change, a test should check that logic is unchanged. An accepted correct answer still marks the player as successful. The rank flag still drives promotion, demotion and same-rank display in DuanWeiUI. UpdateLianXuCount still clears the opposite streak, so at most one counter is above zero, and ResetLianXuCount still zeroes both. The score method should still return the ceiling of the remaining time times 10. A clean compile with no remaining old spellings is the main check.